The Slovak location data lists many district names under more than one kraj. Poprad, Galanta, Senec and Považská Bystrica are examples, and some are listed with slightly different coordinates. Trnava even appears twice inside Trnavský kraj. Any lookup by name takes the first match in table order, so "Poprad" resolves to Košický kraj with the wrong point instead of Prešovský kraj. The edit form also picks a location back from its labels. The wanted result is that every Slovak district appears exactly once, under its real kraj, and that the GetByName documentation matches that behaviour.

Right now the Slovenská republika table is built with CreateCountry from a list of kraj records plus one array of district records per kraj. Several of those arrays hold districts that belong elsewhere. Bratislavský kraj carries Galanta, Dunajská Streda, Senica and Skalica. Košický kraj carries the whole Poprad–Snina belt. Nitriansky kraj carries Galanta, Hlohovec, Piestany and Nove Mesto nad Váhom. The array holding Ilava and Púchov carries Kysucké Nové Mesto. Žilinský kraj carries Považská Bystrica and Žiar nad Hronom. Trnavský kraj repeats Trnava and also holds the Bratislava-area towns Pezinok, Senec, Malacky and Modra. The comment above the table admits this, and so does the GetByName summary, which says that first-match lookup returns Košický's Poprad at 49.0585, 20.2986.

The cause is plain data duplication. The search logic isn't at fault. GetByName checks province names first and then region names, exact and case-sensitive. That is reasonable, but with duplicates it returns whichever copy comes first. This matters more now because the edit view sets CboxProvince and CboxRegion from the stored labels through GetProvince and GetRegion, so that an unchanged location is sent back exactly as it was. If a region can sit under two provinces, or a label's coordinates differ between copies, the form can pick a mismatched entry.

I could keep the table and make the lookup smarter, for example by preferring the match under a given province or deduplicating at load time. But that only hides bad data, and any other consumer of the province arrays would still see Poprad listed in Košický kraj. Fixing the table itself is simpler and correct. Each district should stay only under its real kraj. Where the duplicate copies disagree on coordinates, the copy in the correct kraj is the one to keep. Modra is the one town that has to move rather than just disappear: it belongs in Bratislavský kraj, so it goes into that array next to Pezinok, Senec and Malacky. I'll replace the apology comment with a one-line statement that each region is listed once under its own province. I'll also update the GetByName example so Poprad resolves to the Prešovský kraj entry at 49.0596, 20.3085.

There are edge cases in the removals. Dropping a duplicate only works if the correct kraj really has that district. Skalica, Galanta and Hlohovec are visibly still in Trnavský kraj, and Poprad should be in Prešovský at the point I'm documenting. I still need to confirm that Dunajská Streda, Senica, Piešťany, Nové Mesto nad Váhom, Považská Bystrica, Levoča, Kežmarok, Stará Ľubovňa, Svidník, Medzilaborce, Snina and Žiar nad Hronom each remain in their proper array. Otherwise removing the stray copy would drop them completely. Spelling matters too, because matching is exact: "Piestany" and "Nove Mesto" without diacritics would not match labels written correctly. Trailing commas left in array initializers are fine in C#.

Nothing outside this data needs to change for the fix to work. Saved profiles that stored a province/region pair that was wrong before may now fail to resolve a region, so the label-based selection in the edit view should be checked for how it handles a null result.

For tests, I'd check that within Slovenská republika every region name occurs exactly once across all provinces. I'd check that GetByName for Poprad returns 49.0596, 20.3085. I'd check that Modra resolves under Bratislavský kraj and that Trnava appears once, in Trnavský kraj. And I'd check that GetRegion with each province's own label finds its districts.